Code in the fiscal printer library names things inconsistently. Property getters in the Informacoes classes reach the logger through a partly qualified `Fiscal.ImpressoraFiscal` prefix, and elsewhere `Pririro.Fiscal.PririroException` is written out in full. Several files also carry using directives that nothing needs. This clutter makes the sources harder to read and to keep consistent. The goal is shorter, uniform references, with getter return values and logging staying exactly as they are.

Each getter here (Descricao, FazTEF, Indice, ValorAcumulado, ValorUltimoCupom) calls `Fiscal.ImpressoraFiscal.Logger.LogProperty` with the property name and its backing field, then returns that field. The class lives in `Pririro.Fiscal.ECF.Informacoes`. The `Fiscal.` prefix is probably redundant, because name lookup walks outward through `Pririro.Fiscal.ECF` and `Pririro.Fiscal` anyway. So I drop it and write `ImpressoraFiscal.Logger.LogProperty`. I do the same in the sibling Informacoes getters (Indice, Tipo, Valor, ValorAcumulado). I also shorten `Pririro.Fiscal.PririroException` to `PririroException` in code already inside `Pririro.Fiscal.ECF`. I rewrite the references by hand rather than add a using alias, because an alias adds one more name to keep track of, and the point is less clutter.

The edge case is resolution. If any type or namespace called `ImpressoraFiscal` exists in `Pririro.Fiscal.ECF` or `Pririro.Fiscal.ECF.Informacoes`, the short name binds there instead, and compilation probably breaks or picks a different Logger. That still needs a check. The stray `using ImpressoraFiscal;` and unused `Pririro.Fiscal.Base` directives elsewhere go in the same pass. Each of those removals needs the project to compile afterward. A test should pin down that each getter still returns its field and still logs under the same property name, such as "Descricao" or "ValorUltimoCupom".